The navigation element drawn in a diagram node's top right corner can only be a square, since its size is one edge length. We want to set its width and height separately so designers can use non-square markers. The distance from the corner should be described as an indent. The diagram also needs to know whether the model source's culture reads right to left, so that the web diagram can set this from the session.

Today NavigationElementDef keeps a single double Size, 4.0 by default, and a Margin of 1.0. GetNavigationElementRectangle returns Rectangle.Empty when the box is narrower or shorter than Size plus twice the margin. Otherwise it builds a square logical rectangle at Right minus Margin minus Size and Top plus Margin, then converts it to device coordinates. Because width and height come from the same number, a non-square element cannot be expressed at all.

I'll turn Size into an AlfaDSize that defaults to 4.0 by 4.0, so current diagrams look the same. I'll rename Margin to Indent, since the summary already describes it as a distance from the corner. The copy constructor needs to copy Indent. In the rectangle method, the width check uses Size.Width and the height check uses Size.Height, each against twice the indent. The x position subtracts Size.Width, and the rectangle gets Width and Height separately. Renaming the property breaks every caller that sets Margin or assigns a double to Size. Settings code and serialization probably do this, so I still need to search for them.

I'm also adding a RightToLeftCulture boolean next to ShowMode for the web diagram to set from the session. This change only adds the property. The element stays anchored at the right edge whatever its value.

Tests should cover a few cases. A box exactly at the threshold in one dimension but not the other gives a rectangle. A box below the threshold in either dimension gives Empty. A non-square element produces a logical rectangle with the expected offsets, and the default still yields a 4 by 4 square.